The grid control checks whether it is running under Mono by calling Type.GetType("Mono.Runtime") each time. That call happens in several hot paths: the key handler for the new-row line, the commit helper, cell begin-edit, end-edit, row enter and user-added-row. Some of these run on every keystroke or every cell and row move. The runtime cannot change while the process runs, so repeating the type lookup wastes work and scatters the same expression across the class. I want the Mono check made once and reused, with behaviour on both .NET and Mono exactly as it is today.

Right now the class asks Type.GetType("Mono.Runtime") != null, or == null, inline wherever it needs to branch between .NET and Mono. There are six such places. The commit helper uses it to decide whether the editing control's EditingControlValueChanged counts as a pending edit. The begin-edit handler uses it to cancel edits on NewRowIndex. The end-edit path uses it to call CancelEdit and Focus instead of letting Mono write back an unchanged value. The row-enter handler keeps it in a local called mono to track _enteredRow. OnUserAddedRow skips base under Mono. ProcessKeyEventArgs uses it to add the new line's item on WM_KEYDOWN (0x100).

The problem is not correctness. Type.GetType with a string name does a type lookup by name on every call. The key handler checks the runtime first in its condition, so the lookup runs on every message before the cheaper checks on m.Msg and _bindingList. The row-enter handler runs on every cell move under Mono, as its own comment says. The answer never changes during a process lifetime, so repeating it is pure overhead.

I will add one private static readonly bool, _IsMono, set from the same expression, and put it beside the other fields with a short comment saying why it exists. Making it static and readonly means the lookup happens once per type, when the class is initialised, and the value can't be reassigned by accident. I prefer a field to a lazily computed property or a helper method, because the lookup is cheap to do once at type init and has no ordering concerns. A property that still calls GetType would miss the point. I will keep the name distinct from the local mono so the row-enter handler can drop that local and read the field in both places where it used it.

Each call site has to keep its exact polarity. The commit helper, the begin-edit cancel, the end-edit branch, the row-enter ternary and the key handler all test for Mono being present, so they become _IsMono. OnUserAddedRow tests for Mono being absent, so it becomes !_IsMono. I need to be careful there, because flipping it would start calling base.OnUserAddedRow under Mono, which the comment says adds an item for the line too early. Short-circuit order stays the same at every site. In the key handler and the commit helper the Mono test still comes first, so on .NET the later checks are still skipped.

I should grep the rest of the class for any other "Mono.Runtime" lookups so none are left inline. Nothing outside the class should depend on this, since the field is private.

Tests don't need much beyond the existing behaviour ones, because the logic is unchanged. On .NET they should show the following. Editing the new-row line is still allowed. OnUserAddedRow still reaches base. Typing into a cell marks it dirty and commits through the IsCurrentCellDirty path. Under Mono, if a runner exists, a keystroke on the new-row line should still add the item and move onto its row. A row change should still be detected only when _enteredRow differs, not on every cell move. End-edit should still cancel rather than write back an empty loss indicator.